The Revit test stubs should reject document changes made outside an open transaction, as Revit does. Test setup that creates types, elements or views directly then breaks. Setup must make its changes inside a transaction so the tests still pass and catch product code that skips one.

In these family-loading tests I build a separate family document, famDoc, and call famDoc.FamilyManager.NewType with no transaction on it. The only transaction in the first test is the "load" one on m.Doc, which is started after the type is created and belongs to a different document. It does not cover famDoc. The second test never starts it before the comment. Once the stub enforces transactions, the setup calls fail before the code under test runs.

I wrap each setup mutation in Model.Change on the document being changed, here famDoc, so the helper opens and commits a transaction around it. This keeps the "load" transaction separate from fixture setup. The target DocumentWrapper keeps its own Transaction, so the load path is still tested with the transaction it gets in production. The same wrapping has to go into every other test that builds grids, views, instances or storage entities. For the family category assignment I still need to check whether the stub treats it as a document change. The tests should still assert the loaded types exactly as before.